The in-game menu controllers each keep a private counter for the slow-motion power-up sequence, but the counter goes by a different name in each one: slostage, slowstage, slowStage, slowstarted. The sequence logic is otherwise nearly the same everywhere, so the mixed naming makes the controllers hard to compare side by side and easy to get wrong when one is edited. I want every controller, including Controlingamemenu27, to use one name for this counter, with gameplay unchanged.

In Controlingamemenu27 the private int slostage tracks how far the slow sequence has progressed. While slow is true, Update starts slowss and moves the counter to 1, then starts slows2, slows3, slows4 and slows5 in turn as slo1done through slo4done become true. Each start is guarded by the counter so a coroutine fires only once. Three handlers end the power-up by setting slow to false, slostage to 0 and the slo flags to false. The other controllers do the same job under other names, and the plan is for all of them to share slowstep. That name describes a counter that advances one step at a time better than "started" or "stage" does.

This is only a rename, applied to the declaration, the five guarded starts in Update and the three reset sites. I am deliberately leaving the logic alone. This file compares with == 0, == 1 and so on, while the others use <, and I am not touching that here. Mixing a behaviour change into a naming pass would make both harder to review. The field is private and has no serialization attribute, so Unity probably does not store it in scene data, and renaming it should not lose any inspector values. It is still worth searching each file for string or reflection references to the old names, and looking through the controllers not covered yet for any variant still left.

The main check is that every controller compiles with no leftover reference to the old names. Beyond that, a play test of the slow power-up in this level should confirm two things. The five coroutines still start once each, in order, as the done flags are set. After any of the three exit handlers, the next use of slow starts again from slowss.